The item and skill definitions in this file are hard to read because so many locals, loop variables and parameters have one- or three-letter names like t, h, c, g, x, i, del and _dic. In the skill description builders especially, it is hard to tell at a glance whether a variable is a clip, a buff group or a single buff. The names should say what they hold, so that reviewers and future maintainers can follow the placeholder-filling logic and the turret selection cache without tracing each variable. Behaviour must not change at all.

This is a naming cleanup and nothing more. The code in this file works, but it reads poorly. HeroItem's remaining-cooldown getter stores DateTime.Now in `now`, the difference in `del`, and the result in `t`. ActiveSkill's description builder loops `h` over clipsList, `g` over buffs and `c` over each group's buffs. PassiveSkill reuses `h` for skills and `c` or `x` for buffs. ItemManager uses `i` for a found turret and `t` for a TurretType, a ChestType, a HeroType and a tech, all in the same class. SelectedTurrets keeps its cache in `_dic`. Someone reading the placeholder code has to keep remembering which single letter means which kind of object. That matters here because the order of pList entries is what the description strings depend on.

My plan is to give each variable a name that says what it holds. The loop names become clip, buffGroup, buff and skill. Found turrets become turret, and the tech loop variable becomes tech. Enum parameters become type, turretType, chestType and heroType. In the cooldown getter, `now` and `del` collapse into one `elapsed`, and `t` becomes `left`. In GetSelectedTurrets I can inline the `(TurretType)i` cast into the indexer call, because the temporary `t` was used only once. The `i` loop counter stays, since it is a plain index. The private `_dic` becomes `_selectedIds`. It maps a turret type to the selected id, and the new name says so.

There is another way to do this: restructure the description builders and pull out the repeated "current value plus green delta" formatting. The code clearly invites that, because the same pattern appears about ten times. I am not doing it now. Those blocks differ in small ways: some format with `{0:0.##}%` on values times 100, some use plain `{0}`, and ShootCnt's start count shows a negative delta only when the next value is lower and above zero. Merging them risks changing output strings. A pure rename can be checked by reading it, so I keep it separate.

There are edge cases to watch even in a rename. In GetTurretItem(TurretType, TurretRarity), naming the parameter `type` is fine because ItemManager has no field of that name that I rely on. I still need to check that. In ConsumableContainer's indexer, `type` inside the lambda `x => x.type == type` refers to the parameter on the right and the member on the left, which is correct. In PassiveSkill, the two inner loops over skill.buffs are in separate scopes, so reusing `buff` in both is legal. The SelectedTurrets setter's early return, cache insert or update, write to TurretSelected, and SelectTurretEvent call must keep the same order. The cooldown math also stays the same: skin2UnlockCd minus the whole elapsed seconds, clamped at 0.

The same cleanup belongs in TurretItem. GetPropertyName and GetPropertyAddition take a `t` that becomes `propertyType`. In GetPropertyAddition this also removes confusion next to the turret's own `type` field, which is passed to GetFireSupportProperty. The doc comment that mentions "type t" has to follow the new name. GetCombatPower and GetBaseCombatPower rename `tlv` to `index`. The clamp to 0 through combatPowers.Count - 1 stays as it is.

For tests, the behaviour to pin down is what the change must not touch. The right check is a snapshot of the ActiveSkill and PassiveSkill description output at a few levels, including a ShootCnt passive with a FinalDamageFactor buff. The turret lookups by id and by rarity should still return the same items. SelectedTurrets should still fire SelectTurretEvent once on a real change and not when the current turret is selected again. The remaining cooldown should still read 0 once the cooldown has passed.